The weapon setup in the world code still compares the engine mode against `TacticalMode.Manual`. The other mode checks across the game now use the engine's `WorldEngine.SimMode` values, so this check is out of step with them. The spawn-attribute range bonus should apply in combat mode, and the code should build against the current mode type.

Right now the weapon's MaxRange is set to weaponData.MaxRange plus weaponAttributes.MaxRangeDelta, but only when worldEngine.Mode equals TacticalMode.Manual. Otherwise the delta is zero. Other files are moving their mode checks onto WorldEngine.SimMode.Combat, including the AI actions, the unit update and the maintenance popup. That leaves this comparison against a different enum, which probably no longer lines up with worldEngine.Mode's type. The smallest fix is to compare against WorldEngine.SimMode.Combat and leave the rest of the line as it is.

The comment above the line still says "manual tactical mode", so I should update it to say combat mode. MinRange, Damage and the other fields are not gated by mode and need no change. A new WeaponSpawnAttributes defaults MaxRangeDelta to 0, so units with no refugee bonus get the same range either way. A test should check that MaxRange equals base plus delta in Combat mode, and equals base alone in any other mode.